The interop types behind the window blur-behind helper have one-letter or meaningless names (G, R, C, F, and fields like R, F, K, csr). They make the code hard to read and easy to misuse, since each name has to be looked up in the doc comments. Give them names that match what they represent in the Windows API. Layout and behaviour must not change.

Right now the struct passed to SetWindowCompositionAttribute is called G. Its fields are R (the attribute, of enum type C), F (an IntPtr to the data) and K (the size). The accent struct is R, and its state field csr has enum type F. So the same letters stand for both types and fields, and in the blur helper "data.R = C.AccentPolicy" and "accent.csr = F.EnableBlurBehind" read as noise. The cause is purely naming. I'll rename to WindowCompositionAttributeData with Attribute, Data and SizeOfData, and to AccentPolicy with AccentState. The enums become WindowCompositionAttribute and AccentState, matching WINDOWCOMPOSITIONATTRIBDATA, ACCENT_POLICY and the WCA_/ACCENT_ values. The doc comment no longer needs the letter hints in parentheses.

Field order, field types and the Sequential layout stay exactly as they are, so marshalling is unchanged. That matters because the pointer and size go to user32 as is. Enum values such as AccentPolicy = 19 and EnableBlurBehind = 3 stay the same too. The types are internal. The DllImport signature in WindowExtensions and the blur method that fills these structs must be updated in the same change. Any other uses in the project still need a search. A test can check that Marshal.SizeOf of both structs and their field offsets are unchanged.